The win-sequence test only checks that `winScreenTimer` drops into the next band on each Enter press. It never checks what is on screen. The victory, thanks and final win screens should each look different, and the test should catch it if pressing Enter leaves the same picture up.

Right now the test waits 14 seconds on the win music and checks that `winScreenTimer` is between 30 and 45. It then presses Enter and expects 15 to 30, presses again and expects 0 to 15, and a third press returns to the menu with the title music. All of this is state. A drawing bug that shows one screen for all three stages would still pass. I'll sample the frame with the existing `Pixel` helper at (400, 300) on each of the three screens. Then I'll put the three colours in a `HashSet<Color>` and assert its count is 3. That fails if any two stages match, without tying the test to exact colours.

One pixel is cheap and needs no screenshot comparison. The risk is that two screens happen to share a colour at the centre even though they differ elsewhere. If that happens, I'll pick another point instead of weakening the assertion. The set depends on `Color` having value equality, which it probably does as a struct. I'll also confirm `System.Collections.Generic` is already imported in the test file.